A tooltip with bPauseGame set and a nonzero autohideTime never hides by itself, because its countdown stops once time is frozen, so the game stays paused. Hiding also forces the time scale to 1, which discards any slowdown in effect when the tooltip opened. The tooltip should hide on schedule while paused and restore the time scale that was in effect when it appeared.

Today the Update countdown subtracts Time.deltaTime. The show handler sets Time.timeScale to 0 when bPauseGame is on, and the scaled delta then stays at zero, so the timer never drops below zero. Even if it did, the timeout path calls content.SetActive(false) directly and skips the disable handler, so the time scale would never be restored. The disable handler itself hardcodes Time.timeScale = 1. I'll count down with Time.unscaledDeltaTime and route the timeout through disableMethod, so both ways of hiding share one restore path.

To restore properly I need to remember the scale. I'll capture it in a prevTimeScale field, default 1, only when the content goes from inactive to active. If I captured it on every show event, a second ShowTip while already paused would record 0 and later "restore" to 0. A test should set the scale to 0.5 and check that showing gives 0, that hiding gives 0.5 again, and that a second show auto-hides after some frames while paused and leaves the scale at 0.5. Afterwards it should reset the scale to 1.